The conversionschema command writes a combined schema file, PracticeCSImport.xsd, into the folder given with -folder. Nothing checks that a standard XML parser can read that file. If the encoding in its XML header does not match the bytes written, downstream tools reject it. We want this behaviour covered by a test.

The existing tests in this class drive the program through Run and check exit codes and output, for example convertdb's usage text. None of them opens a file that conversionschema produces. The classic failure is a header that names one encoding (say utf-16) while the writer emits another (say UTF-8). A strict loader such as XDocument.Load then throws, even though the text looks fine by eye. Whether the current writer gets this right still needs a look. Either way, only a test will keep it from drifting, and no production code changes here.

I add a Fact that creates a fresh folder under the temp path, named with a GUID so runs don't collide. It runs conversionschema with -folder:<that path> and asserts an exit code of 0. It then loads PracticeCSImport.xsd with XDocument.Load and checks that the root's id attribute is "PracticeCSImport". Loading through XDocument exercises the header's encoding declaration directly. The id check confirms the combined schema was written, not an empty or partial one.